The document-AI layer names its action types and model term sources inconsistently. Different services and models use different names for the same idea. The action-type names include Analyze, Extraction and DataExtraction, and the term-source names include Defaults, Standard, Rule, Namespace, FILE, FreeField, ExtractionResult and combined flags such as Values | Text. The Azure mock service still uses the old naming, so it no longer lines up with the real Azure service and the config option providers. The mock should register its prebuilt and classifier models under the same action types and term sources the rest of the system now uses.

The mock's InitializeModels builds five prebuilt models and two custom classifiers. It keys the prebuilt list under AiActionType.Analyze, and it gives each prebuilt a term-source array written in the old vocabulary. Layout gets Values | Text and Types. Invoice, receipt and contract get Defaults and Values | Text. The real Azure service now registers extraction models under AiActionType.Extract and classifiers under AiActionType.Classify. The config option providers look up models with AiActionType.Extract, so a mock keyed under Analyze would yield no prebuilt models there, or break outright where the provider indexes the dictionary directly.

I am mapping the mock onto the real models one for one rather than inventing a new scheme. The real layout model offers FromOutputTerms and FromInputTerms, so mock layout gets those. Invoice, receipt and contract each offer FromPrebuiltTerms and FromOutputTerms, so their mock entries get the same pair. The Defaults entries become FromPrebuiltTerms, and the Values | Text entries become FromOutputTerms. In the mock layout entry, Types becomes FromInputTerms. That also matches the mock model's own SupportedPropertySources in its companion file, which now lists all three new members. The model ids and prebuilt-read's null sources with its Pdf output option stay as they are. The classifier list keeps its Classify key. I also correct the doc comment to say "extraction list", since the analyze naming is gone.

Any remaining references to the removed enum members across the solution need a look before building, because they will no longer compile. Stored configuration values may have been saved under old member names, and that needs checking too, since the new string constants are derived with nameof on the new members. A test should pin down that the mock exposes exactly the five prebuilt ids under Extract and the two classifiers under Classify. It should also check that each prebuilt's sources equal the corresponding real model's SupportedPropertySources.